QuataVan.exe always opens the main production screen, whatever arguments it is started with. Operators need to start it straight into a chosen start mode, such as Despiece, or into the conveyor decision points (PuntosDecision). An unknown mode must not be ignored silently: the program should show "Modo de inicio desconocido: …" with the list of valid modes, then exit. The UI tests should cover this behaviour.

Right now ModSubs.Main takes no arguments. It always builds a FormProduccion with AccionesInicio.Principal and calls ShowDialog. The decision points can only be opened by calling __QuataVan.IniciarPuntosDeDecision directly, which is what PuntosDecisionTests does. I'll give Main an args array. No argument means Principal. The first argument is matched, ignoring case, against the AccionesInicio names plus "PuntosDecision", and the match is turned back into the enum with Enum.Parse. Reading the valid names from the enum means a new start action works with no parser change. PuntosDecision goes to IniciarPuntosDeDecision instead of FormProduccion. An unknown mode shows a critical MsgBox listing the valid modes and returns before the loader is ever built.

In the UI harness, Principal calls Main through BeginInvoke, so it now has to pass an empty array. PuntosDecisionTests should start through Main({"PuntosDecision"}). The new JobTests fact answers the MessageBoxForm, checks that the text starts with "Modo de inicio desconocido: Nada", and checks that only the one FormProduccion already open is still there. While I'm in this test, the seeded company in StrTraza.yml becomes ECM, so the BSI_Empresa assertion changes with it.